The binder setup in this controller is hard to read because lambda and parameter names don't match what they carry. In the ViewBinder and LogicBinder constructions, the Vector3 invoke callbacks call their arguments "logicUnit, action" even though the second argument is a Vector3 value. The register helpers call their Action<Vector2>/Action<Vector3> parameter "vector". The Vector2 invoke callbacks in the same calls already use "viewUnit, vector". This is a naming cleanup only, with no behaviour change. The goal is for every callback and helper parameter to say what it holds, so the wiring between logic and view storages can be followed at a glance.

The constructor builds ViewBinder and LogicBinder by passing lambdas that forward to RegisterVectorAction, InvokeVectorAction, RegisterVector3Action and InvokeVector3Action, each with a different storage dictionary. The Vector2 invoke lambdas already read "(viewUnit, vector)". The Vector3 invoke lambdas, though, are written "(logicUnit, action)" and pass that "action" as the Vector3 argument to InvokeVector3Action. Someone reading it would take it for a delegate being stored rather than a value being dispatched. The two register helpers have the opposite problem: the parameter that holds an Action<Vector2> or Action<Vector3> is named "vector" and is added to storage under that name.

I'll rename only the identifiers. The Vector3 invoke lambdas in both binders become "(viewUnit, vector)", matching their Vector2 siblings. The delegate parameter in RegisterVectorAction and RegisterVector3Action becomes "action". I'm not touching which dictionary each lambda routes to, the duplicate-key exception, or the helper signatures beyond the parameter name. Lambda and private method parameter names are local, so no caller anywhere else needs to change. I'm also not merging the Vector2 and Vector3 helpers into a generic version, even though their bodies are nearly identical. That would be a structural change, and this pass is meant to stay purely cosmetic. The related renames elsewhere in the codebase, like "anchors" in the HUD controller and "backpackPosition" in the bot drop code, follow the same intent.

Since behaviour is unchanged, a test only needs to confirm the existing contract still holds. A Vector3 action registered through one binder should be invoked with the exact vector passed to the other binder's invoke. Registering twice for the same logic unit should still throw.